Opening a working paper in Word from frmStart (handbook, module, individual module and the main list) breaks when the program runs outside Windows, for example under Mono in the automated UI tests. The step that brings Word to the front is a Windows-only call. The open paths also leave the "save to database" state (inDBspeichern) unset after a paper opens, so that state does not reflect the freshly opened document. The wanted outcome has two parts. Every open path works on any platform and still brings Word to the front on Windows. After opening, every path marks the paper for saving to the database.

Each of these subs follows the same pattern inside a With objWindowsWord block. It opens myAp.DateiPfad and adjusts protection. For kind "RE" the sub filling meineArbeitshilfenausModul locks the paper read-only with the document password; otherwise, and in the two IND subs, it unlocks the paper and writes header data through Kopfdaten_setzen_Word. It adds the paper to its collection, makes Word visible, and then calls SetForegroundWindow with the active window's Hwnd. That call is a user32 import. On Unix under Mono it will probably fail to load and throw, and the test suite now drives these forms under Mono. I guard the call with Environment.OSVersion.Platform = PlatformID.Win32NT. That keeps Windows behaviour unchanged and skips the call elsewhere, which costs nothing because there is no user32 window to raise. I prefer the check at each call site over catching the exception, because it keeps the intent visible and does not hide real errors on Windows.

Separately, none of these paths sets inDBspeichern after opening. Its exact consumer still needs a look, but it probably tells the close or save handling to write the paper back to the database. I set it to True right after Documents.Open and before the protection and header steps. The flag then holds for the "RE" read-only branch as well as the editable one. If Open throws, the flag stays untouched, which seems right. The same two edits belong in the sibling sub in the other frmStart partial file, so all four open paths behave alike.

A test should open a paper of each kind through the ribbon under Mono and assert that no exception reaches the dialog loop. It should also assert that inDBspeichern is True afterwards, including for an "RE" paper.